When I call DownCast on a root type such as Geom2d_Geometry, I sometimes get the wrong wrapper class back. It should be the type I asked for, or a subclass registered explicitly under it. Kernel handles are passed back through their static type's DownCast, so a wrong wrapper misidentifies every object that comes back from the kernel.

Today the ClassTree constructor reflects over the root's assembly, catching ReflectionTypeLoadException and keeping the types that did load. For every type assignable to root other than root itself, it files the type under its BaseType in subclassMap. So every generated wrapper ends up as a subclass entry. DownCast asks those entries in turn for the most derived wrapper. But a generated wrapper's DownCast accepts any pointer without checking the native type. Whichever wrapper is asked first therefore claims every object, and the result depends on reflection order rather than on the real type. Filtering the reflection, for example by checking the native type first, would need information these wrappers do not carry.

My fix is to make the constructor leave subclassMap empty. Then only subclasses registered on purpose are asked, and otherwise DownCast wraps as its own type. I'll update the class summary to say this. The registration path and DownCast's lookup probably need a look to make sure they still work with an empty map. A test should call Geom2d_Geometry.DownCast on an arbitrary pointer, suppress finalization, and assert the result is exactly Geom2d_Geometry.